The WebDrive client library that the worklist builds against has renamed its folder-type and user-role values. This file still refers to the old names for the transcriber to-do folder, the author finished folder and the transcriber role, so it no longer builds against the current library. The worklist should compile again and behave as before. The WebDrive to-do node must still list the pending and finished folders together, and a non-author user must still sign in to WebDrive under the library's non-author role. This keeps worklist browsing and account handling working after the library update.

In this file, when the selected node is a WebDriveToDoFolderNode, the code asks WebDriveSettingsController.GetSELiveFolderPaths for two sets of physical folders, one for WebDriveFolderTypes.TranscriberToDo and one for WebDriveFolderTypes.Finished. It unions them into folderPaths. Further down, two places pick a SpExec.WebDrive.Client.WebDriveServer.UserRole. The first uses RoleInfo.IsAuthor and the second uses Common.SystemSettings.AppType.I.IsAuthor. Both fall back to UserRole.Transcriber for non-authors. One role feeds GetAssociatedSubscriptionList, and the other builds the UserAccount inside the ClientEndpointBehavior passed to ReinitializeSELiveServiceClients.

The cause is the library update, not a logic fault here. WebDriveFolderTypes now names its members differently: the transcriber to-do folder is Pending and the finished folder is TodoFinish. UserRole's non-author member is now Secretary. Other callers are moving the same way. GetWebDriveFolderTypeByLocalFolderType maps TRAN_PENDING_FOLDER to Pending and the finish folders to TodoFinish. The configuration wizard role becomes UserRole.Secretary, and client-state checks move to InOnlineMode and InOfflineMode. I will follow those pairings so the whole worklist agrees on what each folder and role means.

I am choosing a straight rename over adding a local mapping layer or alias constants. A mapping layer would only hide the library's vocabulary and give a second place to keep in sync. The semantics are meant to stay the same, so swapping the member names in place is the smallest change. The to-do node still reads from two folder types and unions the results, and the author check is untouched, so authors still get UserRole.Author. I do need to confirm that Pending really covers what TranscriberToDo covered for the to-do node. It is probably right, because the local pending folder maps to Pending elsewhere. Still, if the library split the old value, the to-do node could show fewer folders. The local variable name authorFinishedPhysFolderPaths now holds TodoFinish paths. That reads slightly oddly, but I will leave it as is rather than widen the change.

The two role choices must change together. If only one did, the subscription lookup and the reinitialized service client could run under different roles, and a non-author user might see subscriptions that do not match the endpoint they connect to. The sibling WebDriveSpecialPhysFolderNode branch and any other WebDriveFolderTypes use in this file still need a look for old member names. The compiler should flag any that remain.

For tests, I want to pin down three things. First, selecting the WebDrive to-do node yields the union of the Pending and TodoFinish folder paths with no duplicates. Second, in a non-author role, both the subscription lookup and the endpoint's UserAccount carry UserRole.Secretary. Third, in an author role, both carry UserRole.Author. A build against the updated library is itself the first check.